The folder picker dialog that browses Outlook folders misbehaves in a few ways. Clicking the "loading" placeholder under a not-yet-expanded folder crashes the dialog instead of simply selecting nothing. Expanding a folder again before its first load has finished can build its subfolder list twice. Browsing the tree also leaves Outlook COM objects alive longer than necessary, which can keep Outlook from shutting down cleanly or hold resources open. The picker should tolerate these interactions without errors or duplicate entries and should release the Outlook objects it touches once it is done with them.

Right now treeView_AfterSelect casts e.Node.Tag straight to SelectFolderTreeNodeData with a null-forgiving operator. The placeholder child that stands in until a folder's subfolders load carries no Tag, so selecting it throws. I'll use an "as" cast instead and set folderEntryID and storeID to null when the node isn't a real folder. That way the placeholder counts as "no folder selected" rather than keeping the previous selection. Whatever reads those fields on OK probably already handles null, but I still need to check that.

PopulateChildNodes always takes Nodes[0] as the placeholder and removes it after adding the real children. The task suggests expansion loads are queued, so if the user expands a node twice, two loads can run. The second one would then append another full set of children and remove a real folder. So before doing anything I'll check that the node still has exactly one child and that this child has a null Tag. If not, the node is already loaded and I return early. I prefer this to keeping a separate "loaded" flag on the node data, because the tree's own state already tells me whether the placeholder is still there.

For COM lifetime, the chained calls outlookApp.Session.Folders and folder.Folders create intermediate RCWs that never get released. I'll hold the session and the folders collections in locals and release them in finally blocks, alongside the folder that is already released. The folders local starts as null, so a failure before it is assigned is still fine. Tests should pin down three things: selecting a placeholder leaves both IDs null without throwing, a second expand event on an already-loaded node leaves its children unchanged, and the first expand replaces the placeholder with the real subfolders.